The verification and reversal result handling in the Finance forms compares ChargeState and FinanceState against bare numbers: 1, 0, -1, -2, -3 and -4. Nothing in the code says what each number means. The only explanation is a scattering of comments, and some of them are in Chinese. The same comparisons appear in several forms, so they are hard to review and easy to get wrong. Please make these checks say by name what outcome they test for, such as success, failure, not found, fee changed, already verified or cancelled. The messages shown and the list reloads must behave exactly as they do now.

Right now, after a confirm or unconfirm call, this form reads temp.ChargeState and temp.FinanceState. Each value goes through a chain of independent if statements that compare against literal integers. A ChargeState of 0 shows a failure message. A ChargeState of 1 moves on to FinanceState, where 1 shows success and calls btnRefurbish_Click, 0 shows failure and -1 shows the "Add" warning. The ChargeState values -1 through -4 each show their own warning key. Any other value shows nothing. The unconfirm branch has the same structure but uses the Anti message keys, except for the not-found and fee-changed warnings, which keep the same keys.

The problem is readability and consistency. The same mapping is repeated in several Finance forms. The meaning of each number lives only in comments, such as the ones next to the same checks in another form, or has to be guessed from the message key. If someone mistypes -3 as -2, it still compiles and nobody notices. I want every comparison to use a named member of VerificationType: Right for 1, Error for 0, Warning for -1, ChangePrice for -2, Verification for -3 and Cancelled for -4. The FinanceState checks use the same members, because FinanceState uses 1, 0 and -1 with the same meaning.

I'll keep the properties as int and cast the enum member at each comparison. The other route the code suggests is to change ChargeState and FinanceState themselves to the enum type, or to rewrite the chains as switch statements. Both would touch the result type that comes back from the service and possibly its serialization, and that is a much bigger change than renaming constants. A switch would also change the structure that each form shares. Casting at the comparison keeps every branch and its order exactly as it is. This is purely a naming refactor.

Correctness depends completely on the enum's underlying values matching the old literals. I still need to check the VerificationType definition and confirm that Right is 1, Error is 0, Warning is -1, ChangePrice is -2, Verification is -3 and Cancelled is -4. If any of these differs, the mapping shifts silently and the wrong message appears. The name Warning for "consignment not found" on ChargeState is not an obvious fit. I'll live with it because the same member also stands for -1 on FinanceState, where the key is the "Add" warning. Values outside these six must still fall through and show nothing, and the casts leave that unchanged.

The same replacement has to happen in the other Finance forms that repeat this block, using the vstate, vs and state variables. That way no raw numbers are left behind in one screen while another uses names. Where a form has Chinese comments beside the checks, I'll keep them as they are. The message keys, the Stowage_ and Finance_ prefixes, and the branch on CostConfirmStates all stay untouched.

A test should check, for both the confirm and the unconfirm branch, that each ChargeState value from -4 to 1 gives exactly the same message key as before. It should also check that ChargeState 1 with FinanceState 1, 0 and -1 gives success, failure and the Add warning, in their Anti versions on unconfirm. Only the 1 and 1 pair should trigger the reload. A separate small assertion on the enum's integer values would catch any future renumbering.